Importing a legacy user I-shape text file does nothing useful today. The shapes are parsed but never reach the shape catalogue, so the save that follows writes out without them. Imported legacy shapes should become usable right away and still be there after shapes are reloaded.

At the moment LoadUserIShapes fills a local list from LoadUserIShapes("User I-Shapes.txt") and then throws it away. It goes straight on to SaveDataToXML.SaveUserShapes, which probably works from the in-memory catalogue, so the imported shapes are neither visible nor persisted. The doc comment even says the list is not passed on. The smallest fix is to put each parsed shape into CommonDataStatic.AllShapes, keyed by shape.Name, before saving. I use the indexer rather than Add so that a name already in the catalogue gets overwritten instead of throwing. Whether the parser marks these shapes as User, so that SaveUserShapes picks them up, still needs a look.

A test should write a one-line legacy file with a known name. It should then check that the shape is in AllShapes with the expected depth and that the legacy file no longer exists afterwards. After reloading shapes from XML, the shape should still be present, flagged as User, with its zx value kept. The test should clean up the user-shapes file when it finishes.